The FamilyType and ConnectionType enums carry a set of alias members that share values with the real members: Transmitter and LX, Receiver and PX, ControlPanel and CP, and TcpIpOsm, Osm, OSM, OsmService and Server for OsmServer. Different parts of the code use different aliases for the same thing, so readers have to know which names are equal, and names that share a value are ambiguous when an enum is turned back into text. We want one name per value everywhere, with no change in behaviour.

In this service, SetServiceOrInstallerCode and GetServiceOrInstallerCode map a DeviceType to a family. ControlPanel goes to the panel slot, and Transmitter or Receiver goes to the transmitter slot. The connection-service registration switches on ConnectionType.TcpIpOsm to pick OsmConnectionService. Its default branch registers SnapConnectionService only when the type lies between default(ConnectionType) and TcpIpOsm + 1. GetOsmConnectionParams returns null unless the type is TcpIpOsm. Each of these names is only an alias: ControlPanel equals CP, Transmitter equals LX, Receiver equals PX, and TcpIpOsm equals OsmServer.

The root problem is the alias blocks in the enum definitions. Several members share one value, so code reads inconsistently: other places write Panel, Osm, OSM or OsmService for the same members. Mapping a value back to a name is also unclear when more than one name has it. I want to delete the aliases and move every caller to the canonical name. I could keep the aliases and mark them obsolete, but that would still leave two names per value, and that is the thing I am trying to get rid of. If I delete them outright, the compiler finds every use I miss.

Here I switch ControlPanel to CP, Transmitter and Receiver to LX and PX, and TcpIpOsm to OsmServer in the case label, the range bound and the null check. The numeric values do not change, so the range check keeps the same upper limit, OsmServer + 1, and routing stays as it is. PX devices still share the transmitter code slot with LX devices. The comment above the range check still names TcpIpOsm, so I should reword it. Outside this file, other call sites that use Osm, OSM, OsmService, Panel or Transmitter also need updating. Any serialization that relied on the alias names through EnumMember or Description probably needs a look as well.

A test should check three things. The panel and transmitter code slots keep working: CP goes to one slot, LX and PX go to the other, and an unknown serial number falls back to the default service code. An OsmServer configuration registers OsmConnectionService. GetOsmConnectionParams returns null for any other connection type.